Searching for existing songs on the server always comes back empty, even when the server returns matching songs. The filter keeps only the user-songs subcategory, and real responses don't seem to use that key. Existing-song matching requests should list the songs the search actually found.

SearchForExistingSongsOnServer runs the same category search as the world search. In its dataFound callback it walks the response dictionary and keeps only entries keyed WorldSearchSubCategories.USERSONGS, so any other subcategory is dropped. If the response carries the songs under WorldSearchSubCategories.SongName, which is probably the case, existingSongs stays empty. Sucess is still true, so the caller sees an empty success rather than an error, and that makes the bug easy to miss. The fix is to filter on SongName instead. The doc comment and the inline comment name the subcategory, so they need the same update.

Keeping both keys, or dropping the filter, would let unrelated result groups leak into existing-song matches. For that reason I would keep a single key. A test should feed a response with songs under SongName plus another subcategory and check that only the SongName songs come through. It should also check that a response with no SongName entry yields an empty list with Sucess true.